Tidy up the service methods that fetch stop schedules and stop location. Each one stores the awaited result in a local variable and returns it on the next line, which adds noise without meaning. They should read more directly and behave exactly the same, including the null returns.

Right now the schedule method calls `ServicoPonto.ObterHorarios(numeroPonto)`, puts the result in `horarios` and returns it. `ObterLocalizacaoAsync` does the same with `localizacao`. Neither variable is used for anything else, so each method can just return the awaited call. I am keeping the `await` and not handing back the inner Task. The methods are `async`, and the guard clauses already return `null` when `numeroPonto <= 0` or `!IsConnected`. Keeping `await` leaves those guards and any exception flow exactly as they are.

This is a behaviour-neutral cleanup, and it goes with similar ones elsewhere. The line-frequency service gets the same pattern, and a few helpers get clearer names or a discard. No signatures change apart from the renamed `hideIfNoBoundCommand` parameter of `BindCommand`. A test should pin down that a non-positive number or no connection still gives null, and that a valid call returns whatever `ServicoPonto` gives back.